The cell occupancy workbench (ViewDcrCellOccupny.aspx) for DCR scrutiny has to pass the user on to the AutoDCR runner when they trigger the "Predcr" action. Today that handoff is not covered by a test, so a regression could go unnoticed. The handoff must redirect to Run.aspx with every flow parameter carried over, write Data.xml into the proposal folder, and log one backup-history entry. A broken handoff stops scrutiny.

The workbench page opens with the proposal id, mode, DrawingState, FlowId and Scrutiny in the query string. It should show no error in lblerror and keep the message id in hidMsgID. The "Predcr" ajax postback is the step that leaves the page. It should redirect to the runner with MessageId, Exe=PREDCR, the same mode, DrawingState, FlowId and Scrutiny values, and iBack=0. The page probably builds that URL by hand, so a missing or reordered parameter would only break things downstream. I will pin the full Location string exactly rather than just check that it contains something.

The side effects matter as well. Data.xml has to exist in the proposal folder that AddProposal creates, and BP_BackupHistory should hold exactly one row for ProposalId 1341. A count of one would also catch the backup being written twice. I am following the existing Issue13Tests pattern: Browser, a login as "dcr", and the Ajax helper. The page and runner code may need adjusting if this test fails, and that still needs a look.